GetLastPartitionTestEndTime can return an outdated end time. Its reload only adds partitions that are not yet cached, so when a cached partition's end time changes at the source, the cache keeps the old value. Reloading should also refresh partitions that are already cached, so callers see current end times.

Right now the reload loop takes each loaded item whose ID is non-null and parses as a long. It inserts the item into _CacheDic only when that key is absent. Once a partition is cached, later reloads never replace it. That means a change to its end time, such as the test finishing after the first load, is never picked up. The comment in GetLastPartitionTestEndTime even documents that limit. The cause is the ContainsKey/TryAdd guard. Plain indexer assignment overwrites an existing entry and adds a missing one in a single step, so I'm using that instead of a ContainsKey check followed by a separate update. That is also simpler than an AddOrUpdate call with a value factory.

Items whose ID is null or not numeric are still skipped. The updated comment says only entries with both test times set get refreshed. That filter probably lives in the query that feeds the loop, so I still need to confirm it there. Selecting the entry with the highest ID, not the latest end time, stays as it is. A test should cache a partition, change its end time at the source, and call GetLastPartitionTestEndTime. It should expect the new value, confirm that new partitions are still added, and confirm that an empty cache still yields null.